The search-term quoting helper used to build the asset LIKE filters is copied as a private method into many MySqlDb data classes, this one included. Any fix to quoting has to be repeated in every copy. Keyword search should quote terms the same way everywhere, from one place.

Today this class has its own private static LikeLiteral. It trims the term. If the term is already wrapped in single quotes, it strips them and undoes the doubled quotes and backslashes. Then it escapes backslashes and quotes and wraps the result in quotes. That literal is spliced into the assetdescription, assetdetaildescription and assetcode LIKE clauses. The same method body sits in at least six other classes. I will move it once into Conversion.C as a public static method and have every caller use Conversion.C.LikeLiteral. The shared version should escape through the existing StrDBSafe helper instead of its own Replace chain, so that escaping follows one rule. I still need to check that StrDBSafe doubles both backslashes and quotes the way the old chain did.

Edge cases stay as they are. A lone quote character is too short to unwrap. A term of just two quotes becomes an empty literal. Whitespace is trimmed before the check. A test should pin down that a plain term and the same term pre-quoted by the page give the same literal, with each quote and backslash escaped exactly once. I also need to search for any other copies beyond these files.